A tap on the screen does nothing during a run today. When the finger barely moves, it isn't counted as a swipe and is simply ignored. The hero is supposed to throw its weapon on a tap. The weapon should fly ahead along the hero's lane from roughly its hand, break an obstacle it hits, hurt the boss and what the boss throws, and then return to the pool. Without this, the weapon side of the game can't be played, and breakable obstacles and boss fights lack their main interaction.

Right now RoleControl moves the hero forward, changes lanes, jumps, slides, flies and reports distance, but it has no way to throw anything. On the input side, TouchScreenInput treats a release shorter than MIN_SWIPE_DISTANCE on both axes as a tap and returns early. So the gesture the game reserves for attacking is thrown away. I need an entry point on the hero for the throw, and the input handler needs to call it from that early branch. The call should go through the same accept gate the swipes use, so a tap counts only when a swipe would.

The throw belongs in RoleControl, not in the input class, because the hero owns the position, the running state and the per-run constants. I'll add a public Throw that returns unless IsRunning. Otherwise it takes a Normal weapon from WeaponManager.m_pIns, initialises it with a hand transform and an attack value, calls ThrowAway, and asks the manager to collect it after a fixed flight time. Handing the weapon back through CollectWeapon with a delay keeps pooling inside the manager. I won't destroy the weapon or track it myself. What happens on impact (breaking obstacles, hurting the boss) probably lives in the weapon's own collision handling, so the hero only needs to supply a start point and a damage number.

For the start point I'll make a child transform, WeaponHand, in Awake next to InitSceneStart, parented to the hero at a fixed local offset in front of and above the feet. Because it's a child, it follows lane changes, jumps and slides automatically. The damage, the hand offset and the flight time become named constants beside the protect timers, so they're easy to tune. I should check that WeaponManager exists in the scene setup, and that the weapon's Init really uses the transform as its launch point.

Edge cases: a tap while dead, paused or before the start must not throw, and the IsRunning check covers that. Rapid taps each take a new weapon from the pool, which is fine as long as the pool grows. The class summary and the input summary both need updating to mention the throw. A test should lay an obstacle ahead on an empty road, send a zero-length swipe, run some frames, and assert that the obstacle is inactive and the hero is alive. It should then check that the boss and its thrown objects take damage.